The view code in SignInView, and in several other views and widgets, is full of casts that do nothing. `ViewInfo` is cast to `InspectorDictionary` before calling `DicGet`. Labels fetched as `FUILabel` are cast again to `UILabel` before `effectColor` or `text` is set. Both operands of a division are cast to `float` when one cast is enough. These casts make the lines long and hard to read, and they suggest type conversions that are not really happening. I want them removed so the intent is clear, with no change to what players see or how the views behave.

Right now SignInView gets its user-title template with `(ViewInfo as InspectorDictionary).DicGet("UserTittle").gameObject`. It then clones that template under `m_tittleParent` and adds a `CommonUserTittle` to the clone. When the total-reward button is disabled, it takes the button's label with `find<FUILabel>(..., "Label")`, casts the result to `UILabel`, and sets a dark `effectColor`. The same three lines appear in three places. In the level-1 branch of the experience bar, the fill is computed as `(float)Exp / (float)GetExpByLv(Lv)`.

None of these casts is doing real work. TimeLimitSpeciaView already calls `this.ViewInfo.DicGet(...)` without casting `ViewInfo`, so `ViewInfo` already exposes `DicGet`. Its static type is probably `InspectorDictionary` or a subtype of it. `FUILabel` is evidently usable wherever a `UILabel` is expected, so it most likely derives from `UILabel`, and the `as UILabel` can never change the outcome. The only effect these casts have is to hide the real types from anyone reading the code.

I am cleaning these up the same way across the other views and widgets: TimeLimitLotteryView, TimeLimitSpeciaView, UserTitleView, SociatyBaseInfo, and any other files that use the same pattern. I am not adding helper wrappers or changing the signatures of `ViewInfo` or `find`. Those contracts already give the right types, so removing the casts at each call site is the smallest change that makes the code match them. In the division I am keeping the cast on the denominator. That one cast is enough to make it floating-point division, so a player at level 1 with half the threshold still gets a fill of 0.5 and not 0. Removing both casts would bring back integer division, which is the one real pitfall in this cleanup.

I still need to check one edge case. If `FUILabel` declares its own `effectColor` or `text` with `new`, then calling through a `FUILabel` reference instead of a `UILabel` reference would reach a different member. I will check the declaration before assuming the behaviour is identical. The `as InspectorDictionary` cast could in principle have returned null. Since the expression was dereferenced right away, that case would already have thrown a `NullReferenceException`, so losing it changes nothing. I should also confirm that `UserInfoModel.inst.Exp` is a numeric type that converts to float implicitly.

The code has to compile, and it has to behave exactly as before. A test should pin down the following. The level-1 fill is a fraction, for example 0.5 when Exp is half of `GetExpByLv(1)`, and never a truncated integer. The disabled reward button still gets the 0.17 grey effect colour in all three places. The user title is still cloned and gets its `CommonUserTittle` component.